In the resource tests for Locale_de_de, the binding-flags constant is called `Static`. That reads like the `BindingFlags.Static` member it is built from, and like the C# keyword. A reader seeing `GetProperty(key, Static)` can easily take it for the bare static flag instead of the combined static, public and non-public set. The constant should get a name that says what it holds. Test behaviour must not change.

The test class reaches the internal `Locale_de_de.Properties.Resources` type through reflection. It keeps one private constant that combines `BindingFlags.Static`, `NonPublic` and `Public`. It passes that constant everywhere it looks up members: in `StringProperties`, in `Read`, in the `ResourceManager` lookup, and in the `Culture` lookup in the pinned-culture test. The constant is named `Static`. Inside its own initializer, `BindingFlags.Static` sits beside a constant of the same name. At each call site, `Static` looks like the single enum member, which would miss non-public members if it really were just that. Nothing is broken, because the value is correct. The name just makes the call sites misleading.

I'm renaming it to `StaticMembers`. That says it is a set of flags for finding static members of any visibility, and it no longer mirrors the enum member. I'm not inlining the full flag expression at each call site. That would repeat the combination four times and invite drift. The value and every lookup stay the same, so this only touches the declaration and its four uses in this file. Nothing outside this file refers to this private constant. The existing tests already pin the behaviour: string reads, the `ResourceManager` round-trip, and the German culture case. If they still pass, the rename is safe, and no new test is needed.